The scope context's accessor for a table's property columns is called `Q()`, which tells a reader nothing. Callers across the codebase use it to enumerate columns, count them, look them up by name, or filter foreign keys. Rename it to a descriptive name so these call sites read clearly.

Right now every caller reaches a table's property columns through `GetScopeContext().Q()`. In Table2, `NotifyCousinDetailTablesChanged` enumerates them via `.a()`. The state-column insertion offsets import and export bindings by `Q().Count + index`. Other code looks columns up with `A(name, RuleOrigin.Cod)`, copies them into lists for undo commands, or filters them with `OfType<ForeignKeyProperty>()`. The only problem is the name. It hides the meaning, and some comments have to say "the count from Q()" to explain the arithmetic.

I'm renaming the method to `GetPropertyColumns()` on the scope context and updating every call site. I'm not adding a wrapper and keeping `Q()`, because two names for one thing invites drift. Behaviour must not change: the same list, the same order, and the same Count used in offsets. Comments that still mention Q(), such as the one in GridDataRecords and the insert-position note, should be updated too. The oddly named `a()` and `A()` stay as they are. A compile across all projects catches any missed caller, and existing binding-position tests should still pass.